The value-changed notification from this control has event args that carry the old and new values, but nothing reads them. This is the same kind of dead state being cleaned up across the solution: fields and members that are stored but never read. The args type should carry nothing it does not need, so the control stays simpler to maintain.

Right now ValueChangedEventArgs holds OldValue and NewValue, both set through its constructor. The setter that changes value saves the old value, stores the new one, updates tb.Text when Show is set, and raises ValueChangedEvent only when old differs from v. It packs both numbers into the args. The handlers probably query the control for its current value rather than reading the args, so the two properties are dead weight. I'll make the args class an empty EventArgs subclass and raise the event with a plain new instance.

I keep the class and the ValueChangedEventHandler delegate rather than switching to plain EventArgs. That way every subscriber's signature still compiles unchanged. The event must still fire only on an actual change. Before removing the properties, I still need to search the projects for any reader of e.OldValue or e.NewValue. A test should check that setting an equal value raises nothing and setting a different value raises exactly once.